The DoubleXP button, which doubles the player's total XP once after a level, should look inviting while it can still be used: it should be scaled up, with its pulsing animation running. After it is clicked and becomes locked, the pulsing should stop so the button no longer draws attention.

The test already pins down the behaviour. It finishes a level with 3 stars and 1000 TOTAL_XP, clicks DoubleXP to reach 2000, and then gets "DoubleXP is locked\n" from a second click with XP unchanged. What is missing is any visual cue tied to that state. I want the button enlarged while it is clickable, driven by the Scalling component it carries. When the click handler locks the button, it should disable that Scalling component as well. Disabling the component is better than only resetting the scale, because an enabled Scalling would probably keep animating the transform each frame and undo a one-time reset.

The click handler and probably the panel setup need to change so that Scalling is enabled and running when the button appears. The test should check that localScale.x is above 1 before the click, which assumes Scalling has already run at least once by then. After the click it should check that Scalling.enabled is false. I still need to confirm that the button's resting scale is 1, so that the "greater than 1" check really means the animation is running.